This exercise screen keeps its pages in the page model of a different exercise, so it depends on that exercise's data shape. Any change made for that other exercise could break this one. This screen should have its own page model and load pages exactly as it does today.

Right now the `pages` field is a `List<O12Page>`. The loop over `mainDoc.Descendants("page")` builds an `O12Page` for each page element. It sets `Img` to "" first, so a page with no img element keeps an empty name and the picture frame is hidden. A missing snd or txt element throws. Borrowing O12's class ties this screen to another exercise's model. The O4 pages are probably already moving to a dedicated `O4Page`, and I'll follow that same one-class-per-exercise pattern. A shared base type or keeping the reuse would leave the coupling in place, so I'm not doing either.

The new `O15Page` needs every property this file reads or writes, starting with `Img`. Any other member set in the loop or used later also has to be there, and I still need to check each use of `pages` so the file compiles. A test should pin down three things. The page count and order stay the same. A page without img gets an empty name and the frame is hidden. A missing snd or txt still throws.